The star panel's progress bar image comes out wrong when its left and right sprites are packed into an atlas: it draws pixels from the wrong region of the texture. Also, the spiral particle effect sometimes keeps playing after combo mode should have ended. Both should behave correctly.

The progress bar image is built pixel by pixel into a new texture. For the stretched left part it reads leftSprite.texture.GetPixel(0, y), and for the right cap it reads GetPixel(rx, y). Both treat the sprite as if it began at the texture origin. With an atlas, the texture is the whole sheet, so these reads pick up unrelated pixels. I need to offset by each sprite's rect. The left part samples column rct.x at row rct.y + y. The right part samples rctR.x + rx at row rctR.y + y. This keeps the existing approach of stretching one left column and copying the right cap, and only fixes where the pixels come from.

A test can build a small atlas with both sprites at non-zero rects. It should invoke BuildProgressBarImage with a width of 10. Then it checks that columns 0 and 5 take the left sprite's first pixel, and that columns 6 and 7 map to the right sprite's first two columns.

Separately, CommonFunctions.StopParticleSystems for m_spiralParticleObj sits inside a conditional block, next to the code that sets up m_progressBarComboModeShowHideTween. When that branch is skipped, the spiral is never stopped. I'll move the call after the block so it runs on every exit from combo mode.